When a validator or trigger has no calculation type, the translators send different fallback values: ProcessData, Raw, MIN, NONE, AVERAGE, and others. Null calculation types should map to one consistent calculation type in the contract. That way the service sees the same default no matter which entity it came from.

Right now NhValidatorDetailsTranslator.BusinessToService translates CalculationType when it has a value and otherwise falls back to TriggerValidatorCalculationType.ProcessData. Its sibling translators pick their own fallbacks. The likely cause is that each one was written separately. I want every non-optional CalculationType fallback to be TriggerValidatorCalculationType.calculation_type_dc. Keeping a per-translator default would keep the divergence. The summary comment also names ProcessData, so it has to change along with the code.

The DefaultCalculationType fields are different because their Specified flag stays false. Most of those also move to calculation_type_dc, but the external-source translator uses calculation_type_rms as a placeholder that is never serialized. The ValidatorRange mapping and the exception wrapping stay as they are. A test should build an NhValidatorDetails with a null CalculationType and assert that the result carries calculation_type_dc. It should also check that a set value is still translated through the service.